Parsing a date code such as "A230415" throws an ArgumentOutOfRangeException when the digits parse but do not form a real date, such as month 13 or 30 February. It should return false like any other bad input, so callers do not crash on malformed codes.

Today the method takes three two-digit substrings and runs Int32.TryParse on each. If all three parse, it builds new DateTime(2000 + yr, mo, day) directly. So month 00 or 13, day 00, or a day past the end of the month passes the parse checks and then throws from the constructor, even though the method's shape promises a true/false result.

I will extend the same condition so it requires mo in 1..12 and day in 1..DateTime.DaysInMonth(2000 + yr, mo). I prefer this to wrapping the constructor in try/catch, because it keeps exceptions out of normal control flow and matches the existing TryParse style. The order matters: DaysInMonth throws on a bad month, so the month bounds must be checked first and short-circuit before it. Using DaysInMonth with the real year also handles leap years. The sibling parser in the other TartUI file has the same flaw and gets the same guard. I also need to update the comment in this block so it says invalid dates return false.

Tests should cover these cases:
- "A231301" returns false.
- A month of 00 returns false.
- "A230230" returns false.
- "A230229" returns false, while "A240229" succeeds.
- "A230415" still yields 15 April 2023.